The extension-method wrappers that expose semantic relationship revisions are tagged only as wanting null checks. Examples are GoalDerivedUseCaseRshpRevision and PersonaScenSpecializeUseCaseRshpRevision on IUseCaseRevision, and RepresentsRshipRevision and ContextActorRelationshipRevision on IActorRevision. Nothing marks them as semantic relationships, so tooling that reads the attribute cannot tell a semantic-relationship accessor from an ordinary reference wrapper. These wrappers should be marked explicitly as semantic relationships. Consumers of the wrapper metadata can then treat them as such across the use-case and actor revision extensions.

Each of these wrapper methods carries an ExtensionMethodWrapperType attribute. It names the relationship revision type and passes generateNullChecks:true. Examples are GetChildGoalDerivedUseCaseRshps, GetGoalDerivedUseCaseRshps and GetPersonaScenSpecializeUseCaseRshps on IUseCaseRevision, and the Represents and ContextActor relationship getters on IActorRevision. The Subsets attribute ties each one to Dependencies, Servers or Clients on IElementRevision. That flag says nothing about what kind of member the wrapper returns, yet every one of these returns a list of relationship revisions.

I plan to replace the generateNullChecks:true argument with isSemanticRship:true on every relationship-returning wrapper. I won't add the new flag next to the old one. These wrappers return relationships, not plain references, so I am probably right that whatever reads isSemanticRship handles null checking or an equivalent itself. I still need to confirm that in the attribute class and in the code generator or reflection code that reads it. The named parameter isSemanticRship has to exist on ExtensionMethodWrapperType. If it doesn't yet, the attribute must gain it. The method signatures and Subsets attributes stay as they are.

The same edit applies to every generated extension class with such wrappers, not just the use-case and actor ones, so I'll search for other relationship wrappers that still pass generateNullChecks. A test should reflect over these extension methods and assert that each relationship-typed wrapper reports isSemanticRship as true. It should also check that the consumer of the attribute classifies them correctly and that null-return behaviour for an empty Dependencies, Servers or Clients collection doesn't regress.